The string-to-integer helper throws FormatException when given an empty, blank or single non-digit string such as "a", and also when its split step leaves an empty or lone "-" piece. Those inputs should return 0 rather than crash callers.

Right now the method trims its input. For anything shorter than two characters it calls Convert.ToInt32 on the trimmed text directly, and the existing comment admits that "", blank input or a letter throws FormatException there. Later, in the branch that splits the text, the fallback does Convert.ToInt32(sub[0]). When the first piece comes out empty, or is just "-", that throws too. Callers probably expect a tolerant parser that returns 0 for junk, so both spots should degrade to 0.

For the short-input path I'll use int.TryParse into val, which is already initialised to 0, and return val. TryParse writes 0 on failure, so this covers every one-character case without a separate check. In the split branch I'll guard on exactly the two failing shapes, an empty string or "-", and give 0. Other content in sub[0] keeps going through Convert.ToInt32 unchanged, so input that is malformed in other ways still throws as before, which I'm leaving alone deliberately. I'll update the comment to match. Tests should pin down that "", " ", "a" and "-" return 0, that "7" returns 7, and that a value whose first split piece is empty yields 0.